Several UI test classes each keep their own private copy of the reflection trick that raises a protected On<Event> on a control, and of the dialog-waiting timer. The copies have drifted apart. Make the test suite use one shared version so behaviour stays consistent and new tests don't copy the trick yet again.

In this home-page test, clicking a device tile is simulated inline: it looks up the non-public OnClick on item.picDevice with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with EventArgs.Empty. Other test classes have their own Raise helpers with slightly different signatures, where one defaults method to "OnClick" and one does not. They also have two OnDialog variants, where one filters on f.Modal and a type name and the other does neither. I'm moving Raise and OnDialog into the shared Ui helper class, which already holds Pump. Raise defaults to OnClick, and OnDialog takes the optional type-name filter but drops the Modal check, so the device-page dialogs that aren't modal still match.

The existing Ui.PicDevice_Click calls the form handler directly. I keep the raise here instead, because going through the control's OnClick tests the real event wiring. The Ui file needs System.Linq and System.Reflection. I write System.Windows.Forms.Timer in full because System.Threading is also imported. After the switch, the test should still assert that the devicePage becomes the selected tab, that the device is the clicked item's, and that strDeviceMode is "Wired".